The stereo measuring control's point table goes wrong once a user sorts it by clicking a column header. After a sort, zoom-to, delete, the right-click menu and the selected-point property act on the wrong point, and an edited point selects the wrong row. A frame assigned before the control loads shows an empty table. Attribute columns added, renamed or deleted in the attribute designer do not appear in the grid under Mono. The table should stay correct after any sort, fill itself on load, and show attribute changes right away.

Today every path from the grid to a point goes through StereoTable.GetPointFromIndex with the grid's row index. That covers the SelectedPoint getter, ZoomToItem_Click, the multi-row delete loop and the right-click that tags mnuDeletePoint. The opposite lookup, used by the SelectedPoint setter and by the path that calls Update_Table and then sets CurrentCell, goes through GetRowIndexFromPointRef. Both treat a grid row index as a table row index. That holds only while the view is unsorted. The grid is bound through _bs to the table's default view, and a click on a header sorts that view. From then on row 3 in the grid is some other row in the table, so the user zooms to, deletes or tags a point they did not pick.

The clean fix is to stop converting indices and ask the grid row what it is bound to. Each DataGridViewRow's DataBoundItem is a DataRowView. Its Row is a StereoDataRow, which carries its StereoPoint. I'll add one private helper that reads a point from a grid row, and a second that finds the grid row for a point by scanning _grid.Rows, returning -1 when none match. I could make the table methods sort-aware by mapping through the DataView, but that would tie the table class to the grid's view state. Going through the bound item follows whatever sort or filter is active. The reverse lookup is linear, but point counts are small and it runs only on selection and on edits.

Edge cases: the setter already treats -1 as "nothing selected", so keeping -1 for a missing point keeps that behaviour. The edit path indexes _grid.Rows[ir] inside a try whose failures only go to debug output, so -1 stays harmless there too. Every cast assumes each grid row is data-bound. That holds as long as the grid has no new-row placeholder, which is probably the case since points are added by clicking the pictures. I should confirm AllowUserToAddRows is off. Points are matched by reference, as before.

Two related problems need fixing alongside. StereoPicDgv_Load only calls SetupStereoTable. If Image is set before the control loads, which is what happens when a caller assigns a frame and then adds the control to a form, the frame's points had no table to go into. After setup, Load should fill the table with SetDataTable(GetFilteredPoints()).

The other is ShowAttributeDesigner. FrmUserColumnTemplateDesigner edits the columns of StereoTable, but under Mono the grid builds its columns only when it is bound. Setting _grid.DataSource to null and back to _bs after the dialog closes forces a rebuild. It costs nothing on .NET and makes added, renamed or deleted attribute columns appear.

Tests should drive the real control on a shown form with a project folder. Set a frame before Show and check the grid has rows. Sort by a column, then check SelectedPoint against the point in the selected row's bound item, and check zoom-to and delete from the context menu hit the intended point. Setting SelectedPoint after a sort should select the row bound to that point. Opening the attribute designer, adding a column and closing it should leave a matching grid column.